When a player returns the day after day seven of the daily-bonus cycle was left unclaimed, the daily counters reset every time the main page is shown, not once. The main-page video-ad reward keeps restarting at its first step instead of advancing through the day. The reset should happen once per new day.

In OnGetServerTime, a backid of 1 or more marks a new day and resets the daily counters: FreeGold, UpgradeSpeedCount, FixSpeedCount and the others. A backid of 2 or more also restarts the seven-day cycle. On that path nothing records that the new day has already been handled on the Adunion4Unity side. The video-ad bookkeeping probably still sees a stale day, so every main-page show looks like a fresh day and the counters are cleared again. I want the reset to store the day right after zeroing the counters, by calling Adunion4Unity.Instance.SetTime(). A guard in the main-page code would only hide the symptom. I will also update the comment so it says the reset happens once and the day is stored.

The ShopTests case should pin down the day-seven-left-claimable state: PerDay_Reward_States set to 2,2,2,2,2,2,1 with the last login one day back. Four trips from main page to race and back should show the video-ad reward as X5, X5, X5, then X200. That leaves cash at 1200 from 1000 and gold at 25 from 10. This proves the counter advances across shows instead of resetting.